In the Autodesk.Revit namespace, the wrapper's getValidPtr method refers to the native CurveAPIUtils type by its bare name. Another type with that name now probably exists in this scope, so the reference is ambiguous or resolves wrongly. The build needs to bind it to the global native type.

Right now getValidPtr validates m_weakPtr and calls NativeMethods.AcquireSharedPointer through a ProxyLink cast. It then casts the result to CurveAPIUtils*, checks it with validateNativeInstance and returns it. The return type, the local and the cast use the unqualified name CurveAPIUtils. Inside namespace Autodesk.Revit, name lookup searches the enclosing namespace before the global one. If a managed type called CurveAPIUtils lives there, and that is probably this wrapper or a sibling, the pointer type binds to the managed type. That is either an error, since you cannot take a pointer to a managed class, or a silent mismatch.

The narrowest fix is to qualify the return type, the local and the cast with global::. I prefer this to renaming one of the types or adding a using alias, because both of those would ripple into other files. I still need to look for other bare references to the native type in this file and in sibling wrappers. The test that matters is that the project compiles and that getValidPtr still returns the acquired native pointer unchanged.